The GDI32 wrapper class declares GetDCEx and ReleaseDC, which live in user32.dll, next to its real gdi32 region calls. The window border painting depends on them. Please move them to where user32 calls belong, with no change to how the border paints.

DrawBorder handles WM_NCPAINT. It gets a device context through GDI32.GetDCEx, using the region in WParam and the Cache|Window flags, draws the frame, and sets Result to 1 so default painting does not draw over it. It then hands the context back with GDI32.ReleaseDC. The drawing is correct. The problem is that both imports target user32.dll while sitting in a class that describes itself as a gdi32 wrapper. I am taking them out of GDI32 rather than leaving forwarders behind, because a second copy would keep the confusion alive.

Calls here switch to User32.GetDCEx and User32.ReleaseDC with the same arguments and flags, and the release stays paired with the acquire. User32 needs those declarations with matching signatures, and that still needs a check. Any other caller of the GDI32 versions has to move too. The Forms.Design using is probably no longer needed here, since the designers now sit under BaseControls. A test should confirm the border still paints and that the DC is released.